The Form_Creator code is cluttered. It has redundant casts, throwaway temporaries, an unused binding, and misleading local names such as a signature pad called spTextBox. This makes it harder to read and maintain. It should be tidied without changing behaviour, so that future work on the form generator is easier.

In the numeric and decimal builders, the SfNumericUpDown initializers assign StepValue through an explicit (double) cast on fgField.StepValue. The view builders do the same with HeightRequest for SignatureHeight and PDFViewerHeight. These casts are probably redundant, because the FormGenField properties already seem to be double. I still need to confirm that each one is declared as double, since a decimal or nullable property would make the cast a real conversion. If any of them is decimal or nullable, dropping the cast would break the build, so the cast stays there.

This is part of a wider readability pass. I am renaming spTextBox, lblDateTimeComponent, Btn1 and CalcField. I am inlining temporaries like strValue1, dtDate and vField, and removing an unused Binding in CreateGridImageColumn. Nothing here should change runtime behaviour. A test only needs to confirm that generated numeric and decimal controls still carry the configured step value, and that the project compiles cleanly.